Two helpers in the MG400BLL code carry dead and confusing logic. KeyValueToIndex keeps a local that is never set, plus a self-OR that does nothing. The text-to-bytes routine converts each character to strings and back for no reason. The cleanup should make both easier to read and maintain while leaving their output unchanged.

In KeyValueToIndex, every mapped key already returns from inside the switch. The local index is only ever 0, and "index | index" leaves it at 0, so the fall-through result is always 0. I can drop the variable and the misleading comment and return 0 directly.

The routine that turns text into a 30-byte buffer computes the character code, formats it as hex into s1, which nothing uses, and formats it again as decimal into s2. It then parses s2 back to an int before splitting it into a high byte (shifted right by 8) and a low byte. The round trip through a decimal string gives back the same integer, so using the char code directly yields identical bytes. The loop bound stays as it is: i below both ss.Length and s.Length / 2, which caps the text at 15 characters. Trimming and the empty-string check also stay. Characters above 0xFF still split into two bytes as before.

A test should check byte-for-byte equality for ASCII text, a non-Latin character and text longer than 15 characters. It should also check that unmapped keys return 0. Another file in this namespace has an unused System.Net.Sockets using that goes too.